The copy buttons for targets 2 and 4 overwrite the shared primary connection string while they build their SQL, and only put it back afterwards. If that work fails midway, the rest of the form keeps pointing at the wrong database. Each copy should leave shared connection settings untouched.

Today buttonCopy2_Click and buttonCopy4_Click save CnStr.cnStr4lpg1 in a local variable. They replace it with cnStr4lpg4 or cnStr4lpg2 respectively, call makeSQLs with 2 or 4, and then restore the saved value. Nothing guards the restore. An exception inside makeSQLs leaves the static connection string swapped, and any other code reading cnStr4lpg1 in the meantime sees the wrong server. The pairing is also odd: button 2 uses lpg4 and button 4 uses lpg2. It is unclear whether that crossing is meant, and it may work against what makeSQLs does with its number.

makeSQLs already receives num. It probably picks the connection it needs from that value, so the swap is redundant. Wrapping the swap in try/finally would fix the leak but would keep the global mutation and the confusing cross-wiring. Removing it keeps the handlers as plain calls. I still need to check that makeSQLs, and whatever it calls, really resolves the right connection string for num 2 and 4 without relying on cnStr4lpg1 being swapped. If it doesn't, it has to be changed to do so. A test should confirm that each button generates SQL against its intended target, that cnStr4lpg1 is unchanged after each click, and that it is also unchanged after a failing click.